The model that builds the warehouse permission mask writes each permission as a bare number (1 for stock-in, 2 for stock-out, 3 for search, and so on up to 9). Nothing in the code says which number means which permission, and the order is uneven: the buy-price flag writes 6 while the last-price flag writes 5. I want each code to be tied by name to the permission it stands for. The mask text must stay exactly as it is now, because existing masks must keep meaning the same thing.

Today the mask getter checks each nullable bool flag (IsInStock, IsOutStock, IsSearch, HiddenCostPrice, HiddenBuyPrice, HiddenLastPrice, HiddenSalePrice, HiddenLowAlert, HiddenHighAlert). For each flag that is true, it appends ";" plus a literal integer to Mask, and later trims the leading separator. The integers are magic numbers. The only way to map them to meanings is to read which if-block they sit in. Because the order is out of sequence (HiddenBuyPrice gives 6, HiddenLastPrice gives 5, HiddenSalePrice gives 9, HiddenLowAlert gives 7), it is easy to get wrong when someone adds or reorders a flag.

I will replace each literal with an int cast of the matching member of Enums.EnumWareHousePermission, whose member names are the Chinese permission names such as 入库, 出库, 查询 and 隐藏成本价格. Using the enum ties every flag to a named permission, and any code that parses the mask can use the same names. The risk is the numeric values. Each enum member has to equal the literal it replaces: 入库 1, 出库 2, 查询 3, 隐藏成本价格 4, 隐藏上次进货价格 5, 隐藏进货参考价格 6, 隐藏最低警戒线 7, 隐藏最高警戒线 8, 隐藏销售参考价格 9. I still need to check those against the enum declaration. A mismatch would silently change the meaning of stored masks. The append order and the true-check stay the same, so the output string should not change.

While I'm tidying, I'll also rename the misspelled listUSers field and the capitalised User loop variable in the login-user model. That is a pure naming change.

A test should set each flag on its own and assert the exact mask produced, then set all flags and assert the full string, including its order.